Several game test classes each carry their own private helper for placing files in the test server's content folder, and some also carry their own helper for writing cross-promo campaign files. Some tests skip the helper and write directly to the folder. The copies drift apart in name and form. The wanted outcome is one shared way for every test to place server content, so the tests stay consistent and are easier to change.

This test class defines a private Place(route, content), which writes a file under dataDir/server after creating its directory. It also defines PlaceCampaigns(placement, types), which writes a stub banner image and an xpromo/CrossFetch JSON listing one campaign per type on that placement. Other test classes repeat the same logic. Some call it PlaceCampaign and create the directories by hand. One writes leaderboard-rewards.json straight through GameServer.ContentFolder. The duplication is why the names and forms drift. I am moving Place and PlaceCampaigns into the common test base as protected methods, next to the setup that resets state and seeds Random. The base then needs System.Linq for the Select. That lets me delete the private copies here and in the sibling classes, and rename their call sites to PlaceCampaigns.

I could keep the copies and just align them, but they would drift again. The base already owns dataDir, so the helpers belong with it. One class has its own PlaceCampaign(type, placement, zones) with a different signature and a zones parameter. I leave that one alone, since it is an overload-style variant and not a copy. The test that wrote through GameServer.ContentFolder should switch to Place. I still need to check that folder resolves to dataDir/server. The existing tests that place campaigns and leaderboard rewards should pass unchanged, and that is what pins the behaviour.